The clock singleton and related helpers expose terse accessor names (r, a, b, g, i) next to descriptive aliases. That leaves two names for every accessor and makes call sites hard to read. The wanted outcome is one readable name per accessor, with every caller, tests included, updated so the project still builds.

Right now GameClock exposes its singleton through r(), and GetInstance() is a thin wrapper that just calls r(). The same pattern holds for a() over SecondsToPosition and b() over BeatsToSeconds, and for HitCurve's g(), i() and a(int) wrappers. Callers use both spellings. I'm keeping the descriptive name in each pair and deleting the short wrapper, so GetInstance returns the instance field directly. That way the old name can't creep back in.

Removing the short forms breaks every caller, so each one has to move to the kept name. That covers AutoPlayRules, the Inventory layout classes, MBMarkStarHitLong, HitCurve itself and these tests, which call GameClock.r() in Dispose and in the play-timing tests. Nothing in the tests changes except the accessor. They should still prove that Play, Stop and the eased panel timing behave as before, since this is a rename with no change in behaviour.